Several controllers and services turn a nullable document-type code into an int by printing it as text and parsing it back. This roundabout conversion is noisy and hides intent. The code should read the stored integer directly, while document-type handling keeps working as it does today.

In the alumno controller's create and edit paths, codTipoDocumento, which is probably an int? bound from the form, is converted with int.Parse(alumno.codTipoDocumento.ToString()). The same pattern, or Convert.ToInt32 on the string, shows up in the profesor controller and in the alumno and profesor services. When the value is present, this only reproduces the integer it started from. When it is null, ToString() returns an empty string and the parse throws a FormatException. Taking .Value gives the same integer directly, and on null it throws an InvalidOperationException, so a missing value still fails loudly.

I prefer .Value to GetValueOrDefault() because silently using 0 would query persona records with a document type that does not exist. I'm making the same change in every place that uses the pattern. Tests should check that a valid code reaches GetByDNI and existAlumnoYPersona unchanged. Whether a missing code is validated before this point still needs a look.